All the client tests run in one process, so static client state such as the version manager and version database singletons carries over from one test or test class to the next. Tests then depend on run order and need hand-made resets. Each test should start from a freshly launched client.

Today every test body runs directly in the shared test process. StartTests calls CTestEnv.Init in its own constructor instead of using the common driver. The full-download test clears the s_Instance fields of CVersionManager and CVersionDB and the s_LoadingWWWState field of CVersionWWW through reflection. Its comment says why: another test class may already have started a client in this process. That approach is brittle. Each new singleton would need another reflection reset, and a missed one shows up only as order-dependent failures.

My plan is a one-line guard at the top of every test. It makes the body run in a fresh client, and when it returns true the test simply returns. That is probably the outer process, which relays the fresh client's result. It needs to live in the shared base, so StartTests must derive from CHostDriver and drop its own setup. Once that holds, the reflection resets in the download test can go, along with that part of its comment; it keeps only the new persistent data path. Tests that start a second player through CHostProcess keep doing so. A test should check that a body fails properly through the guard, and that the download test passes after other tests have booted a client.